Many source files under the Quaterex.ProjectM code pull in namespaces they never use, such as Domain, Utils, Network, EventSystem, UI, Task and MicroChain. This makes each file's real dependencies hard to see. The import lists should name only what each file actually needs, and the build should behave exactly as before.

This file sits in the Quaterex.ProjectM.Core namespace. It imports LibClient, BattleSimulater, Config, LogicData, ClientLogicData, Protocol and Tasks. It also imports Domain, Utils, Network, EventSystem, UI, Task and MicroChain, and I believe nothing in the body uses those seven. The same pattern runs through the codebase: SDK wrappers import Network, and task and UI scripts carry Lava, Client.*, CommonUILib and Net.Protocol. I'm tidying them all in one sweep so the cleanup stays consistent. I'm only deleting using lines, never adding any.

The risk is that a type the body uses actually lives in one of the dropped namespaces, or that an extension method comes from one of them. For each file I still need to check that every referenced name resolves through the remaining imports. The alias lines FlyObject and PMCommonUtility stay as they are, but the Utils alias in PlayerContext goes. Tasks and Task are easy to mix up, so I keep Tasks and drop only Task. No behaviour changes, so the test is a clean compile with the existing tests still passing.